Before its fade point, this overlay's fade factor climbs above 1, and the further back in time the larger it gets, so the vignette's opacity is given values over full. The fade should hold at exactly 1 until the fade begins and only then ramp down.

The fade factor is computed as Math.Max(0, 1 - (t - fadeAt) / 0.8). The comment says it runs from 1 at fadeAt to 0 at fadeAt+0.8. That is true on that interval, but for any t earlier than fadeAt the subtraction goes negative and the factor exceeds 1. Only the lower bound is clamped. The vignette's alpha passed to bkPose is the 0.35 s fade-in multiplied by fade, so before fadeAt it can overshoot 1. Anything else in this function that consumes fade probably does the same, and I still need to check those uses.

The least intrusive fix is to also clamp the top with Math.Min(1, …) around the existing expression. A separate branch for t < fadeAt would do the same job with more code. I'll also reword the comment so it says the value is 1 until fadeAt. The edges to pin down in a test are these. Any t well before fadeAt should give exactly 1. t equal to fadeAt should give 1. fadeAt+0.4 should give 0.5. fadeAt+0.8 and later should give 0.